In the UIMFPress scratch-reveal component, the field holding the texture's total pixel count is spelled "totle", and the same misspelling recurs across nearby UI scripts ("Altas", "Updata", "Addtive"). Rename these to correct English so the code reads clearly and is easier to search, without changing behaviour.

UIMFPress keeps a private int "totle" that Start fills with the width times the height of mUp's main texture. The drag handling compares it against curColor, the count of half-transparent pixels. Once totle * 0.01f is less than curColor, it calls myMF.Finish() and hides mUp. The name is only a typo for "total". Because the field is private, renaming it touches just the declaration, the assignment in Start and the comparison. The threshold expression stays exactly as it is. I'm not going to clean up the logic in the same pass, including the re-finishing on later drags that the comment notes. This is a rename only.

The same spelling slips appear in UIManager's atlas callbacks, UIHongMengTwo's countdown handler and UIPetAddPoint's local and ShowAddtiveAttr. I'm fixing those alongside for consistency. I'm leaving petSetting.GetTotleAllot() alone, since it belongs to another type's API. A compile is the real check, because every reference has to resolve. The reveal should still finish at the same pixel count.